The customization page lets me pick a theme, a background picture and a boot video, but none of these choices is saved. After a restart they are back to defaults, and a picture or video I import is not kept as my selection. The choices should persist across sessions like the accent settings do.

AppSettings already holds the accent preferences, CustomAccentHex and EnableAccentGlow, but it has no field for the theme, the background or the boot video. The view model's refresh methods therefore fall back to whatever combo item was selected last (BackgroundSelected?.Id, BootVideoSelected?.Id). The theme list only echoes ThemeManager.CurrentIconVariant, so nothing durable records the choice. I will add three string properties to AppSettings. Their defaults match what the rest of the code treats as the no-choice value: Theme is "dark", Background is "dynamic" (the game's art), and BootVideo is empty (the built-in video). With these defaults, a settings file without the fields still loads to the current behaviour.

Once the fields exist, several other places have to change. The refresh methods should read SettingsManager.Settings to find the kept selection. The import handler should write the chosen file name through ProfileRuntime.Mutate. MainWindow should resolve Background when it starts. I'm keeping these as plain strings and not enums because the background and video fields also accept a managed file name, a path, "random" or a folder, and the library classes interpret them. A test should check that a default AppSettings resolves to the game art and the built-in video, and that a saved value survives a reload.